Two failure paths exist. When an already-listed shape is added again and its file on disk cannot be read back, the entry ends up empty instead of showing the shape. When a shape's Points contain a null placeholder under a name starting with ELLIPSE, writing it out fails. The entry should still show the shape, and the save should complete.

When a shape matches an existing item, the code reloads it through ReadAppShapeFromShapeFile(shape.FullFilePath) so that the item reflects what was saved. If that read yields null, because the file is missing or unparseable, existingShape stays null. The code that follows, which sets the path fields from FullFilePath, then works on nothing. The shape the caller passed in is the obvious fallback. It is what the user is looking at, and the path fields are set from the caller's full path anyway. I prefer that to skipping the update or raising an error. I'm adjusting the comment to say the reload happens only when the file can be read.

In the writer, any non-point-list value under a key starting with ELLIPSE is cast straight to AppEllipse and dereferenced. A null placeholder passes the cast but then fails when it is used. I'll add a null check to that branch so nulls fall through to the path that writes only GROUP_NAME, the same as values of other types. Tests should cover re-adding a shape whose file cannot be read, with the item keeping the passed shape and its path fields set from FullFilePath. They should also cover saving a shape with a null ELLIPSE entry and checking that only GROUP_NAME is written for it.